Two spots in the customer book page-mode dialog are hard to read because of vague local names. The photo-button handler calls its photo object `component`. `HidePageNoAnimation` calls the first and end-bound indexes of a page `num` and `num2`. Anyone checking the page-boundary math, or what gets passed to the detail dialog, has to stop and work out what these mean. Please give them names that say what they hold. Behaviour must stay exactly the same.

In the button handler, the "Photo" branch gets the `CustomerBookDialogPhotoObject` from the button's parent. It uses that object to mark the customer as opened, to open the detail dialog, and to refresh the new mark. Calling it `component` says nothing about which component it is, so I'll rename it `photo`. In `HidePageNoAnimation`, the first local is the page's first index, `MAX_COUNT_IN_PAGE * pageIndex`. The second is the exclusive end bound. On the last page, when `m_AllCount % MAX_COUNT_IN_PAGE` is nonzero, it is the start plus that remainder. Otherwise it is the start plus `MAX_COUNT_IN_PAGE`. I'll name them `minIndex` and `maxIndex`.

I'm only renaming and keeping every expression intact. I won't pull the shared "page range" calculation into a helper, even though other page methods probably compute the same bounds. That would widen the change and risk altering behaviour. For the same reason I leave the loop's `< maxIndex` comparison untouched, so `maxIndex` stays exclusive even though the name might suggest inclusive. The element variable `customerBookDialogPhotoObject` inside the loop also keeps its name.

All renamed locals live in their own method scopes, so nothing else in the project should need to change. There's no new logic to test. A quick manual check is enough: tap a photo, and hide a full page and a partial last page without animation. Both should behave as before, with all existing index bounds the same.